Two scene builders each spell out the "idhill" hill template by hand. Each one creates the template, attaches BCscHillCrea, and adds the "h" and "end" children, and the two copies are identical. If one copy changes and the other does not, the two scenes drift apart. The template should be defined in one place and both scenes should build it the same way. The scenes themselves should come out unchanged.

Two builder methods contain the same four steps after they set `away` to (0, 0, -4000). One is the method that sets up `objs` with SecLabObjManager, and the other sets up `objects` with BCInDoorManager. The steps are: call `Template(parent, "idhill", away)`, add `BCscHillCrea` to the result, then call `Ui` for "h" and for "end". Neither caller touches the `idhill` transform again afterwards, so the local is only scaffolding. The file already puts repeated prefab shapes like this into small static helpers such as `Pickups(parent, at, size)`, so a matching `HillTemplate(Transform parent, Vector3 at)` next to it fits the existing style. It takes the parent and the position and does not return the transform.

I'm not adding a size parameter or a return value, because neither caller has any use for one. If a later scene needs to adjust the hill, a return value can be added then. The order of creation and component addition stays exactly the same, so the child order under "idhill" and the component lists do not change. That matters if BCscHillCrea probably looks up "h" and "end" by name or by index, which still needs a look. No other file should need to change. A useful test builds both scenes and checks that each one has "idhill" with BCscHillCrea and with children "h" and "end" in that order, at the away position.